The now-playing reader that connects to the automation system over TCP never closes its socket, whether it exits normally or after an error. Each reconnect can leave a connection hanging. A restarted reader can also be treated as finished before it has actually connected. We need connections released reliably and readers handed over cleanly.

Right now the reader creates a new GUID and stores it in `guid`, then builds a `TcpClient` inside the try block. Because the client is declared inside that block, nothing can close it when the loop ends or when the catch logs an error. Every restart therefore probably leaks a socket. The Maestro reader has the same structure, so it needs the same fix. I'll move the client declaration ahead of the try and close it in a finally block, guarded by a null check, because the constructor itself may throw. I could wrap the client in a using block instead, but a finally block keeps the existing catch and logging layout unchanged.

Separately, I'll set `last_reader_started` to DateTime.MaxValue at the start. Whatever watchdog compares against it should then leave the older reader alone until this one connects. I still need to check where that field gets its real timestamp. A test should confirm the socket closes on both the error path and the superseded-GUID path.